In ManagerActiveSlotMap2, the laser-gun flag field is misspelled as isActiveLaerGun, and the slot-1 tap handler is named ActiveSlot1V1 while slots 2 and up are ActiveSlot2, ActiveSlot3 and so on. Both names should be consistent, so the class reads cleanly and is easier to search and maintain.

The partial class keeps one private bool per weapon type: isActiveMinigun, isActiveFireGun, isActiveShootIce, isActiveRocketGun, the misspelled isActiveLaerGun, and isActiveTestlagun. The flags are set in one place from isLasergun and its siblings. They are then passed as the last arguments to every ClickSells call, one per build slot, spread across several partial-class files. This one covers slot 10. Separately, the tap loop calls ActiveSlot1V1 beside ActiveSlot2 onward. That suffix is the odd one out, and its purpose is unclear.

I am renaming the field to isActiveLaserGun and the method to ActiveSlot1. The field declaration, its assignment, and every ClickSells argument must change at the same time, or the build breaks. The same goes for the method definition and its single call. Behaviour does not change. I'd still grep the project for any leftover isActiveLaerGun or ActiveSlot1V1, including string or reflection uses, though none are likely. The check that matters is a clean compile plus one quick sell on a laser tower to confirm the refund still works.